When loading fails with an exception, the grid can stop reacting to row selection changes until the form is reopened. Separately, hierarchy keys whose key field is of type Guid are not formatted properly for SQL, so looking up the matching records fails or goes wrong. Both should work.

In the method that ends in the catch block returning false, the error is shown with MeldungsFenster.Zeigen. The try part probably detaches dataGridView1_SelectionChanged while it works and reattaches it only on the success path. An exception therefore leaves the grid without its handler. I restore it in the catch before showing the message. I remove it first and then add it, so the handler ends up attached exactly once, whether or not it was still attached when the exception hit. A plain += could register it twice and fire the logic double. A test should force an exception there and then check that changing the selection triggers the handler once.

In the key handling, Schluessel is already resolved through ReferenzFeldAufloesen for referenced fields. After that the value goes on to the hierarchy bookkeeping, but nothing adapts it for a Guid key. I add a check on schluesselScheidt.FeldTyp == "Guid" that passes Schluessel through the existing Allgemein.SQLGuidListe. The check runs after the reference resolution, so a referenced Guid field is formatted too. A test should use a Guid-typed key field, ideally with several values, and check the resulting query text.